The kingdom cell panel checks for a Shrine of War through a bare `City` reference that no longer resolves to the player's live city state. The joint-attack availability check should use the current game state's city, so that the panel keeps compiling and shows the right options.

Right now the panel computes `haveShrineOfWar` by calling `City.BuildingContstructed(BuildingType.ShrineOfWar)` on an unqualified `City`. The alliance lookups in the same block already go through `Game.State`: `AlliancesManager.UserAllianceInfo` and `AllianceActionIsAllowed`. Other components that look up buildings now reach the city through `Game.State.City` as well, such as the Academy tab's `GetCellId` and the barracks tabs. So the bare `City` is probably a leftover reference that no longer matches how state is reached.

The smallest fix is to qualify the call as `Game.State.City.BuildingContstructed`. I'm keeping the misspelled method name because other code may depend on it, so renaming it is a separate job. The surrounding logic stays as it is: the alliance check, the level-15 rule in `enemyInAlliance`, and the rights check. A test should pin down that the shrine flag follows whether the current city actually has a Shrine of War built.